In the IMAP search-key setup code, two constructors pass the search option through a throwaway local named `go` before casting it into `mSelector`. The name says nothing and makes the code harder to read. The selector should be assigned directly, without the pointless temporary, and behaviour must not change.

Right now two places pick a `BeldeviaEnumImapSearchOptions` value with a conditional and store it in a local called `go`. One picks `skUID` or `skSequence` from `inUid`, and the other picks `skLarger` or `skSmaller` from `inLarger`. The next line casts that local to `UInt32` and assigns it to `mSelector`. The local is used only once, and its name is unclear. This matches the cleanup going on in the MIME classes, where names like `hh`, `thesize` and `partie` become `text`, `count` and `subPart`.

Renaming the local would still leave an extra line that adds nothing. Putting the conditional in parentheses and casting the whole expression removes it, and it keeps the same precedence: the conditional is evaluated first, then the cast. I keep the line break, though the two enum members do not line up. `mMessageSequence`, `mNumber` and the other fields stay as they are. This is a pure refactor, so existing tests of search-key construction should still pass. A quick check that each flag value gives the expected selector would pin that down.